The File menu's "New" item is named `newNew`, while its neighbours follow a `menuX` pattern (`menuOpen`, `menuSetting`, `menuAppExit`). It should be renamed to `menuNew` so the form is consistent and tests can find it predictably.

The File menu item that clears the monitor list is declared as `newNew`. Its `Name` property, its resource key in `ApplyResources` and its handler `newNew_Click` all use that name. Every other item in the drop-down apart from the separators follows the `menu` prefix, so the odd one out is easy to mistype. The UI tests locate controls by their `Name` string through `Ui.Click`, so whatever the control is called becomes part of the test contract. I'm renaming the field, the `Name` string, the resource key passed to `ApplyResources`, and the handler to `menuNew`/`menuNew_Click`. I'm not keeping the old name as an alias.

The resource key changes, so the localized `.resx` entries that `ApplyResources` reads under "newNew" probably need renaming too. Otherwise the item could lose its text, shortcut and other resourced settings. I'll check each culture's resource file. In the tests, both `Ui.Click(form, "newNew", ...)` calls move to "menuNew". That includes the path where a pending change prompts with `Ui.Message("Yes")` and `IDS_MSG_FILE1` is the last message. Those tests should still pass and pin down that the item is reachable by its new name and behaves the same.